The level-rating friend row copies the leaderboard row's position and score fields and their setters instead of being a leaderboard row with a challenge button. The two can drift apart. The rating row should reuse the leaderboard behaviour and keep only its challenge button.

Right now FriendsLevelRatingLine derives from FriendsLine and declares its own positionText and scoreText, plus SetPosition and SetScore. Those mirror what FriendsLeaderBoardLine already has. The UI builder mirrors the duplication too. It computes rated as being either of the two types, then wires position and score separately in the FriendsLeaderBoardLine branch and in the FriendsLevelRatingLine branch. I'll make the rating line inherit from FriendsLeaderBoardLine and drop the copied members. The builder's existing `is FriendsLeaderBoardLine` check then matches rating lines as well. So rated needs only that test, the leaderboard branch wires both texts for both types, and the rating branch only creates the challenge button. The Position, Photo, Name, Score, Challenge ordering stays as it is.

I'd rather inherit than pull the fields into a shared helper, because a rating row really is a leaderboard row with one extra button. One risk is other code that uses `is FriendsLeaderBoardLine` to tell the two kinds apart, since rating lines would now match too. That still needs a look. Existing serialized prefabs probably keep their references, because the field names don't change. A test should build each kind and check that both get positionText and scoreText and only the rating line gets challengeButton.